The cell-edit handler in the network browser hands each committed edit to a panel method named `aivv`. That name says nothing about what the method does. The code calling it is hard to follow and easy to misuse. The method needs a descriptive name that matches how other code refers to it.

Today `CellEditCommitHandler` builds a fresh `SignalEditScope` for each edit and stores the edit args on it. It then passes the args and the scope's `ApplySignalEdit` callback, an `Action<List<long>, string>`, to `NetworkBrowserControl.aivv`. The doc comment above the class also names `aivv`. The opaque name is the only issue; the call shape and the per-edit scope that captures the args separately stay the same. `ValidateEditedCell` elsewhere in the control calls the same helper under a different name today. So the method is probably being renamed to `ApplyToSelectedRows` on the control itself, and every caller has to follow.

I'll rename the call site and update the doc comment so they agree. I'm not adding a wrapper or an alias, because a second name would keep the confusion alive. Other opaque names remain, such as the scope's `aiyo`; those can be renamed separately. Behaviour does not change, so a successful compile of all callers is the main check. An existing edit-commit test, if there is one, should still pass.